The pedestrian data form's side 1 and side 2 links (flows and signals, stops and delays, queues and blocking, journey times, advanced) still look up each crossing's per-side results through the old in/out direction model. The pedestrian crossing in the data model now holds its data per side, so these links need to read from the crossing's first and second sides instead. Each link should still open the default editor on the right side's results for the time segment current at the moment of the click, so users can go on inspecting crossing results.

Each link handler on this form takes the selected PedestrianCrossing from the current selection and picks a results node. It does this through DataCollectionsPedestrianCrossings, indexed by CrossingInOutType, with Coming_In for side 1 and Coming_Out for side 2. It then takes DataCollectionPedestrianCrossing for the current time segment and reads one group from it: FlowsAndSignals, StopsAndDelays, QueuesAndBlocking, JourneyTimes or Advanced. It passes that node to SelectedItems.SetActiveDataNode and opens the default editor on SelectedItems.FirstElement.DataNode. There are ten handlers in five pairs, and the two handlers in each pair differ only in the direction they pass.

The need comes from the data model. PedestrianCrossing exposes its per-side data as a Sides property. That property is now backed by a Core.CollectionNode(Of Side) and typed as Core.ISchemaList(Of Side) rather than a DataCollection and an ISortableList. The direction-keyed lookup this form relies on no longer matches how a crossing stores its sides, so the form should go through Sides. I still need to check whether DataCollectionsPedestrianCrossings has been dropped altogether; it probably has, or soon will be, since the other forms are moving onto the same named accessors. From what I can tell, each Side carries its per-time-segment results in a collection called Resultss, indexed by time segment. The double "s" is unclear, but that is the member I have to use.

The mapping I want is Sides(0) where the handler used Coming_In and Sides(1) where it used Coming_Out. That keeps side 1 and side 2 tied to the crossing's first and second sides. I considered keeping the CrossingInOutType enum and converting it to an index, but that would leave a direction idea in a place where the model now simply has ordered sides. Indexing Sides directly states the meaning plainly, so I also reword the summary comments and the inline comment in the first handler to talk about the first and second side instead of Coming_In and Coming_Out. I leave the ten handlers as separate methods. Merging them is a separate cleanup and would make this change bigger than it needs to be.

Two behaviours must stay the same. First, the time segment is read from dataFileTransyt.TimeSegmentManager.CurrentTimeSegment when the link is clicked, not when the crossing was selected, and the new lookup keeps it that way. Second, SetActiveDataNode must still run before OpenItem, because OpenItem reads the node back from SelectedItems.FirstElement. If the order were reversed, the editor would open on the old selection.

The edge case I am unsure about is a crossing that does not have two sides. Sides(1) assumes a second side exists, just as the old lookup assumed a Coming_Out entry existed. I need to check whether the model always creates both sides for a crossing, including freshly added and cloned ones. The clone constructor builds the new collection from the source's Schema, and I am not sure that also copies the sides themselves. The same question applies to Resultss: it needs an entry for every time segment, including segments added after the crossing was created.

A test should select a crossing, click each side 1 link and check that the active node is the matching group from Sides(0).Resultss for the current time segment. It should do the same for the side 2 links and Sides(1). It should also change the current time segment after selecting the crossing and check that the link opens the results for the new segment. Finally, it should confirm that the editor opens on the newly set node rather than on the previous selection.